When loading records fails with an exception, the activity indicator keeps spinning and the user gets no message, so the screen looks stuck. This happens in two load paths. On failure, the indicator should stop and hide, and the user should see a short message asking them to try again.

In the load routine near line 213, the try block stops the indicator on success by setting `indicator.IsRunning` and `IsVisible` to false. The catch only calls `ex.Message.ToString()`, which does nothing useful. So any exception leaves the spinner running. The `progress` bar is hidden either way, because it sits after the try/catch. A second load routine near line 342 has the same catch, and I probably need to check that it also stops the indicator only on the normal path.

I'm putting the indicator reset in each catch instead of moving it next to `progress.IsVisible = false`. That keeps the no-records toast and the success path unchanged. I'm also adding a `Helpers.XFToast.ShortMessage` so the user knows the load failed. The existing comment has to be rewritten because it describes the old behaviour. A test should force an exception in each routine and check that the indicator is stopped and hidden, the progress bar is hidden, and the toast appears.